Requests to the registry service fail whenever the server does not take part in mutual HTTP authentication. The client demands it, so such calls are rejected before any XML is exchanged. The client should ask for mutual authentication but still go ahead if the server does not provide it. The TLS client certificate should still be offered as it is today.

The HttpWebRequest is set to AuthenticationLevel.MutualAuthRequired. That level makes the request fail unless the server authenticates itself back at the HTTP authentication layer. That layer is separate from the TLS handshake, where the attached certificate list is what makes the connection mutual TLS. So a server that completes TLS correctly can still be refused. The fix is MutualAuthRequested: mutual authentication is still asked for but no longer enforced. I'm not dropping to None, because asking costs nothing. I'm also not touching the certificate handling, since that is what actually drives mutual TLS. The comment needs rewording so it stops claiming the server "must" authenticate.

The same setting sits in a second client's POST request, so I'll change it there too and keep the two consistent. The error handling for SecureChannelFailure and TrustFailure stays as it is. A test should confirm that a request to a server that does not do mutual HTTP authentication succeeds. It should also confirm that a TLS failure still surfaces as one of those statuses.